When the installer aligns a column's date type with the existing database table, it can pick up the type from the wrong column. A column should only take DateTime or DateTime2 from the existing column with the same name, so date columns keep their real precision.

The lookup against asIs.GetTable(tab.Name) is meant to find the existing column matching col.Name and copy its date type onto col. The predicate's grouping is wrong. The name comparison sits inside the DateTime branch only, so any DateTime2 column satisfies FirstOrDefault whatever its name. If the existing table has any DateTime2 column ahead of the real match, col gets DateTime2 even when its own existing column is DateTime. If no column has the name, col still gets DateTime2 when one exists instead of being left alone.

The fix is to group the two type checks together and require the case-insensitive name match for both. I keep OrdinalIgnoreCase and the dim null check as they are. A test should build an existing table with a DateTime2 column and a differently named DateTime column. It should then assert that the DateTime column keeps DateTime, and that a name with no match leaves col.Type unchanged.